The aim's back handle, the one opposite the aim's end, cannot be grabbed by touch or mouse where it sits. Pressing it should take the aim in mirrored mode, just as pressing the end handle takes the aim normally. Today only the end handle's spot responds.

In the touch handling, the check that sets BoardStyle to 15 and IsLocked2 on the active player tests a 15×15 area built from PosX + AnchorX2 and PosY − AnchorY. Those are the end handle's coordinates, so the mirrored grab sits on top of the front handle and never where the back handle is. The cursor drawing for the non-touch layout also places its sprite with AnchorX2 and AnchorY, so it has the same mix-up. The position opposite the aim's end already exists on Character as oppositeOffsetX and oppositeOffsetY. I'll use those fields for both the hit area and the cursor sprite, which means making them public. I'd rather not add a separate accessor or recompute the mirrored point here, because that could drift from the value Character keeps up to date.

The hit box stays offset by −7 and −18 with a 15-pixel size. Centred that way, it covers the point drawn 11 above the handle. A test should press each handle at its drawn screen position, scaled by UiDrawer.ScaleFactor and flipped against Screen.height. For the end handle it should assert BoardStyle 14 with IsLocked2 set, and for the back handle BoardStyle 15 with IsLocked2 set. It should release the press between the two.